When a user runs the installer again while Zip is still open, the running copy has to close first so its files can be replaced. Under Mono this does not happen: the installer does not recognise the running process as the installed Zip. It should find and close it on Linux too, just as it does on Windows. Separately, the updater's refusals are untested. A download whose checksum does not match the feed must be rejected and must leave nothing behind. A download with the right checksum but no signature must be refused with its own clear message.

Draait decides whether a process is the installed Zip by comparing p.MainModule?.FileName with Exe, ignoring case. On Windows that works because the main module is Zip.exe itself. Under Mono the main module is the mono binary, and Zip.exe is only an argument to it. The comparison therefore never matches, and the installer does not recognise a running Zip as the installed one. Any exception is caught and treated as "not running", so the failure is silent.

My fix is to keep the MainModule comparison and add a fallback that reads /proc/{pid}/cmdline. That file holds the arguments separated by NUL characters, so I split on '\0' and check whether any argument equals Exe. I check File.Exists first so platforms without /proc simply skip the fallback. The existing catch still covers processes that vanish or can't be read. I considered matching the process name instead, but every Mono program is named mono, so only the command line tells them apart. One limit: the command-line match is exact and case-sensitive. A Zip started through a different path spelling will not be recognised, which is probably acceptable for a copy the installer itself started from the install location.

To pin this down, the installation test will start the installed exe under mono with HOME pointing at the test's own home directory. It waits a few seconds so the process is really up, then runs Setup() with /S again. It asserts that the installer exits with code zero and that the running Zip has exited within a second. This only holds if Draait now matches the Mono process. I will wrap the started process in a using block so it doesn't leak if an assertion fails.

The updater test currently only covers Parse and IsNewer. I will extend it to run against a real feed: a temporary folder served by python3 -m http.server on a random port between 20000 and 40000. Updater reads ZIP_UPDATES once, on first use, so the test sets that variable at the very start, before anything touches Updater. The server needs a moment to start listening. CheckAsync is therefore retried up to 50 times, 100 ms apart, catching AggregateException only while attempts remain. The server process is killed in a finally block. The async calls run through Task.Run(...).Result and .Wait(), so failures arrive as AggregateException, and I read the message from the inner exception.

The feed first advertises a sha512 (base64 of SHA512) computed over different bytes than the installer file actually holds. DownloadAndStartAsync must then fail with a message containing "controlegetal". The test also asserts that no Zip-Setup-2.0.0.exe remains in the Zip-update folder under the temp path, so a rejected download is not left lying around. Next the test builds a release whose checksum matches the three bytes. That gets past the checksum, and it must fail with exactly "Het bestand is niet ondertekend. Niets geïnstalleerd.", showing that the signature check runs as its own step after the checksum check.

Still to check: python3 must be present wherever these tests run. I also need to confirm that the Zip-update temp folder really is where the updater stores downloads, because otherwise the cleanup assertion passes trivially.